The task reward code passes item ids such as 900013, 900003 and 900002 to DicAddValue with explicit (uint) casts, which add noise and make the calls harder to read. Remove the needless casts on the ids. The rewards built must stay exactly the same.

In the reward block, each positive guild_con, exp or gold value from SysTaskVo is added to the goods dictionary through DicAddValue under a fixed item id. The ids are written as (uint)900013, (uint)900003 and (uint)900002. Those casts do nothing useful. The literals are non-negative constants, and C# implicitly converts a constant int to uint when the value fits, so the calls should compile the same without them. I will probably confirm that the key parameter of DicAddValue is uint, or that the call still resolves to the same overload once the cast is gone.

I am leaving the value casts alone, such as (uint)taskVo.SysTaskVo.exp * lv. They convert the config fields and decide whether the multiplication is done in unsigned arithmetic. The existing comment says that product can wrap on overflow, so changing those casts would change behaviour. No other code needs to change. A test only needs to confirm that goods still holds the same keys and counts for a task that has guild contribution, exp and gold.